The loan list's invoice-type filter is wrong. Passing a list of invoice types to GetLoanList narrows bills by their goods group instead of their invoice type, so users filtering by invoice type get the wrong loans. It should filter on each bill's invoice type.

In GetLoanList the BillHdrs query keeps a bill when invTypes is empty or when invTypes.Contains(z.GoodsGroupID). The parameter is named and passed as a list of invoice types, yet it is compared to the goods group ID. Any overlap between the two numbering schemes therefore returns or hides bills by accident. The fix is to compare against z.InvTypeCode. The empty-list case stays as it is, and the goods group join below still uses GoodsGroupID, which is correct there. The join is not a place to filter by invoice type. Other callers of GetLoanList probably pass invoice types already, but that still needs a look.

The existing test passes a list with 2 and expects neither small nor big to come back. Its comment explains that as both being in goods group 1, which only made sense under the bug. The assertion stays, but the comment should say that neither bill is of invoice type 2. Ideally another test would also check that a matching invoice type does return its bill.